In the attack helpers, some names say the wrong thing, and that makes lifesteal and self-damage bugs hard to follow. In `ExecuteAttackAction`, the `PlayerScript` argument uses a name that the sibling method uses for a different script. In both methods, the local that holds a skill's heal-by-percentage value has a name that mixes it up with the flat heal amount. I want names that match the types they hold and the `addHPPerc` field they copy. Nothing the game does should change: the same damage, healing and HP loss as today.

Today `ExecuteAttackAction` takes an `EnemyScript es` and a `PlayerScript ms`. It calls `es.UpdateHp` for percentage lifesteal after a damaging attack and `ms.SubHPN` for the accumulated `subhpn`. The sibling method below also has something named `ms`, and there `ms.UpdateHp` is the lifesteal target. The same short name points at different sides in two near-identical methods, which is easy to misread. Both methods also read `sa.addHPPerc` into a local called `addHpnPerc`. That name sits right next to `addHpn`, the flat heal amount, and suggests a link between them that isn't there.

I'm renaming the `PlayerScript` parameter in the first method to `ps`, so the abbreviation matches the type the way `es` does for `EnemyScript`. I'm also renaming `addHpnPerc` to `addHpPerc` in both methods so it mirrors the `addHPPerc` field. I'm not changing `ms` in the second method. Its signature isn't part of what I'm touching, and renaming it would spread the change further than the confusion requires. I'm also not restructuring the two duplicated methods into one. That might be worth doing, but it is a separate change with real behavioural risk.

This is a pure rename, so the logic stays exactly the same: the `> 0` guards, the `(int)(attack * addHpPerc)` cast, and which script receives `UpdateHp` and `SubHPN`. Callers pass arguments by position, so they probably need no update. I still need to search for any call that uses a named argument `ms:` against the first method, because that would stop compiling. A test should confirm that a skill with `addHPPerc` and `damageCoe` set still heals by the same truncated amount. It should also confirm that a skill with subtract-HP set still reduces the player's HP by the same value.